Braille reading-copy enums BrailleNotePlacement and BrailleTableReadingMode are declared in more than one place within the same namespace. This is probably duplicate-type trouble and leaves no clear home for them. Each should be defined once, next to the reading-copy options and preview that use them, without changing their members.

The shared enum file declares BrailleNotePlacement (DocumentEnd, AfterSourceBlock) and BrailleTableReadingMode (Coordinates, RepeatColumnHeaders) as one-liners. Another file in the same namespace also declares BrailleNotePlacement in multi-line form, with AfterSourceBlock as its last member. That file also holds BrailleReadingCopyOptions and BrailleReadingCopyPreview beside the static BrailleReadingCopies class. Two declarations of one type in one namespace will probably not compile, and they risk drifting apart.

I am giving the two enums, the options record and the preview class their own file, so the reading-copy data shapes live together. BrailleReadingCopies keeps only the behaviour. I drop the one-liners from the shared enum file rather than keep them there, because the options record and the preview use them. I still need to check whether the other file's multi-line enum declarations get removed too, or the duplicate stays. The members and their order must stay the same, and so must the preview's default of Coordinates and DocumentEnd. A build is the main test, plus a check that the preview's default options still read Coordinates and DocumentEnd.